When a battle ends, the results screen never appears. If the player's ship sinks, the mission fails, but the mission-fail menu never opens. If the last target is sunk and the player presses the quit button, the mission-complete menu never opens either. The VictoryAnimation and DefeatAnimation scenes are meant to play their animation and then hand control back so the result menu can open. Today nothing in those scenes takes that role, so the player is left with no way forward. The animation should play, and the matching result menu should then open.

The mission code already signals the end of a battle through EventManager. The existing tests subscribe to OnPreMissionComplete and OnShowDefeatAnimation. The show-animation events carry a callback, and whoever opens the results menu hands it over. My reading is that nothing in the VictoryAnimation or DefeatAnimation scenes subscribes to those events, so the callback is never invoked and the result menu stays closed. I still need to confirm that the menu-opening side really passes its open call through that callback and opens nothing directly.

The fix I want is a small component that lives in both scenes. A Defeat flag chooses which event it listens to. It subscribes in OnEnable, and OnDisable unsubscribes from both events, which is harmless whichever one it joined. When the event fires, it activates its Animation object if one is set, waits AnimationTime seconds (default 3) with WaitForSecondsRealtime, and then calls the callback. I use real time because game time may well be paused or slowed at mission end; that is my assumption, and it makes the wait robust either way. The alternative would be to have the mission or menu side open the result menu directly and skip the callback. That would bypass the scenes' animations and the hook the event was designed around, so I am not taking that route. The component does not reset its animation object afterwards, because the scenes are reloaded before the next wave.

The main edge case is subscription order. Defeat must be set before OnEnable runs, or a defeat animation would subscribe to the victory event. So in the tests I create each object inactive, add the component, set the flag, and only then activate it. MenuManager needs the same treatment: its Menus list, with the result menu marked InitializeMenu, has to be in place before it enables. The quit button's UIButton onClick also needs an event before MissionQuitButton enables, since the scene normally serializes that event.

The test file needs the WelbeVel.UI namespace for MenuManager, MenuInfo and UIButton. I will add a shared helper that builds the end-of-battle setup. It creates the menu canvas with the closed result menu plus both animation objects, steps one frame, and returns the menu so tests can watch its active state.

Two tests should pin the behaviour down. In the first, the player's hull takes damage equal to its StartHealth. The player must no longer be alive and the mission no longer active. The fail menu must still be closed after 30 frames, which shows the animation really delays it, and open after a further 70. In the second, a DestroyTargets objective requires one target, and that target is destroyed. The mission must become inactive within a few frames. Invoking the quit button's onClick must then lead to the complete menu opening within 100 frames.